Across the tutorial actions, loops over `Owner.Targets` and `Owner.UITargets` call their loop variable `kvp`. That name suggests key/value pairs from a dictionary, but the items are entities and UI objects. This misleads readers. Use names that say what each item is, without changing behavior.

In `TutorialActionJobAdd.Begin`, the loop over `Owner.Targets` calls each element `kvp`. It fetches `ComponentJobQueueData` from it, checks whether it is an `EntityBuilder`, and puts its `name` into the error log when adding a job fails. Every use treats it as an entity, not a key/value pair, so the name is probably left over from an earlier dictionary-based design. The same pattern appears in the other tutorial actions: Move, MovePath, PlayAnim, ReverseUnit, Pack, the quest resets and JobComplete.

I'll rename the variable to `entity` in loops over `Targets` and to `uiTarget` in loops over `UITargets`. Using two names keeps the two kinds of target apart in actions that loop over both. This is only a rename. The `FreeOnly` check, the `InstantFinished` path and the error message text stay the same apart from the variable used to build it. No test is needed beyond confirming that the project still compiles. I should also search the remaining tutorial actions for any `kvp` loops I missed.